When the mission quest runs against the mock backend, each spin builds the next mission state from the previous one but drops the mission's id, its energy threshold and its fellowship timer bar setting. Because of this, the massive trail can't identify which mission the spin's answer belongs to, and the threshold and timer bar reset. Mock spins should keep these values so the flow matches the real service.

GenerateMockMissionStateFromState builds a fresh MissionConfiguration from the old one. It copies PlatformerId, the status, milestones, wheels, remaining time and rewards. It lowers MissionEnergy by one and moves CurrentLocation by the delta. MissionId, EnergyThreshold and ShowFellowshipBarTimerInSeconds are never assigned, so after the first spin they fall back to their defaults. Consumers that recognise the trail's last mission by id then see an empty id, and the threshold and timer bar setting reset. The fix is to carry all three over from oldConfiguration, just like the other fields that are passed through. Adding a generic clone probably isn't worth it: the initializer is explicit on purpose, because it changes energy, location and NextPathTileRewards. Other fields may also be missing, and that still needs a look, but these three are the ones that cause trouble.

In the tests file I'll add a fact that builds a state with a distinct MissionId, EnergyThreshold and ShowFellowshipBarTimerInSeconds and calls the generator with a delta of 10. It should assert that the location advances to 11 and that the id, threshold and timer bar come through unchanged. The test file needs a using for BoardKings.MissonQuest.Mock.